The certificate-reading code for the card reader is hard to follow because its local names say the wrong thing. The reader name is held in a variable called `cardName`. The certificate buffer's length is called `cNameLength`. The email buffer is `emailRequest`, the trimmed certificate copy is `certBytes1`, and the reader list is spelled "Resouce". The same problem shows up in the reader-name lookup and the PKCS#11 error mapping. I'd like the names to match what the values actually are, so the code can be read and reviewed safely. Nothing the methods do or return should change.

In `GetAllCertification`, the string filled from `GetReaderName(nameArray, ref nLength)` is the reader's name. It is passed to `GetCardStatus` and echoed into the result, yet it is called `cardName`. The 4096-byte certificate buffer's size lives in `cNameLength`, which reads like a name length. That value is passed by ref to `GetICCardSignCertDERWithEmail` and then used as the real DER length. The email output buffer is `emailRequest`, even though nothing is being requested. The copy trimmed to the DER length is `certBytes1`, and the same pattern appears again in the later method that calls `GetICCardSignCertDER`. `GetCardStatus` lists readers into `pbResouce` and `szResouce`, which are misspelled and do not say what the data is.

There is no functional defect here. The need is readability. When one variable's name describes a different thing, like `cardName` holding a reader name or `cNameLength` holding a certificate length, a reviewer can easily mix up which buffer a length belongs to. That matters in code that copies native buffers by length. So the fix is a pure rename: `readerName`, `certLength`, `emailBytes`, `certDer`, `szReaders`, `pbReaders` and `readersLength`. The sibling `GetReaderName()` gets `readerNames`, `pbReaders` and `szReaders`. The error mapper's `Cat2No`/`sVal` become `remainder`/`sKey`, since the value is the code minus a base value and the lookup result is a dictionary key.

The reader-listing sequence (`SCardEstablishContext`, then `SCardListReaders` twice, then the split on '\0') appears in both `GetCardStatus` and `GetReaderName()`, so pulling it into a shared helper is tempting. I'm not doing that. One decodes with UTF8 and the other with ASCII, and one builds a "$"-joined list while the other picks the single reader. Merging them would change behaviour, and this pass has to stay behaviour-neutral. I'm also leaving `emailRequest1`, `SecureReaderName`, the native method names and the result-string formats alone. The native names belong to the interop boundary, and the string formats are what callers parse.

Scoping needs a check. The new local `readerName` in `GetAllCertification` does not collide with the `readerName` parameter of `GetCardStatus`, because they are in different methods. Inside `GetCardStatus`, the parameter is still reassigned from `szReaders[0]` when exactly one reader is found, which is unchanged. `certLength` must be renamed in every place it appears: the allocation, the ref argument, the new array size and the `Array.Copy` count. A missed one would either fail to compile or quietly point at a different value. In the error mapper, `remainder` is captured by the `Where` lambda just as `Cat2No` was, so the closure behaves the same.

All call sites are local to these methods, so nothing outside them should need editing. I'll still search the project for any remaining `szResouce`, `pbResouce`, `cNameLength` or `certBytes1`, so the spelling gets fixed consistently rather than half-done.

A test should pin down that output is identical before and after. With no card status, the return is "沒有憑證!" + reader name + "$". On success it is "個人憑證!" or "單位憑證!", then the reader name, "!", the base64 DER, "!" and the email. `GetReaderName()` should still return the "$"-joined list without a trailing "$". For the error mapper, the commented example code 3657433248 should still map to CKR_PIN_INCORRECT's message, and an exact base code should still resolve by its own key.